The test harness cannot open the Pro workspace popups. Nothing under "ProWorkspace" or "CreateProWorkspace" is registered, so a test cannot walk a signed-in user from the Pro instructions to the buy step. It also cannot check that the checkout page opens and that the popup waits while no Pro workspace exists yet. The harness needs to support that whole flow.

This file builds the popup area for tests. It maps popup names to their script types, such as "ManagePeople", "InviteViaEmail" and "InviteFromWorkspace". Then, in area.Main, it wires the references that a popup's prefab would normally supply. For example, it sets the member prefab on ManagePeople. The Pro workspace popups, Workspaces.ProInstructions and Workspaces.CreateProWorkspace, are not in the map. So sending "ShowPopup" with "ProWorkspace" has nothing to open. I'll register both under the names the app uses.

CreateProWorkspace also depends on a "Button" reference. Its buy button is coloured through its image, so a bare object is not enough. For each CreateProWorkspace script, I'll take the "BuyButton" child and add a UnityEngine.UI.Button to it. I'll give that button an Image as its image, then Set it on the popup. I'm assuming that child already exists in the popup's built hierarchy; that needs a check.

The new test signs in, so SignedIn must now return the email. The test then steps through both popups and asserts three things. The last opened URL ends with the escaped checkout email. "Waiting" is shown and "MainPanel" is hidden. The server still lists only the "Personal" workspace.